An equipped item's statistics provider does not know which statistic names stand for rank and growth. Without those names it cannot tell its rank and growth columns from ordinary statistics when it contributes to a hero. Equipment should identify both by formula name, like heroes and classes do, so its level and experience columns are handled correctly.

When `Equipment` builds its `CoreStatisticsProvider`, it fills in only `Index`, `Growth` and `Rank`. The equipment's `StatisticsTable` carries a `RankIndex` and a `GrowthIndex`, but the provider never receives the formula names those indices point to. Its table columns are named things like "lv" and "exp". So the provider probably cannot separate those columns from real stats such as "str" or "hp" when it merges its values into the hero's totals.

I resolve each index through `RPGAgent.Database.Statistics.GetValueAtIndexOrDefault` and take the `FormulaName`, lowercased. I set the results as `RankFormulaName` and `GrowthFormulaName` on `EquipmentStatisticsProvider`. Null-conditionals cover an index with no matching statistic, which leaves the name null. Lowercasing probably matches how names are keyed elsewhere, but I still need to check that. I also need to check how the provider uses these names. A test should equip the sword from the sample data and confirm that "str" and "hp" add to the hero's stats while "lv" and "exp" do not leak in.